Loading Citect query results into objects breaks on the text the server returns. Every field comes back as a string, and an empty field such as a blank ENG_ZERO makes numeric properties throw instead of staying unset. A value that is spread over several fields, most often a time split across separate columns, cannot be loaded into one property at all, because each property maps to exactly one column. Mapping should leave blank fields unset and should fill such combined properties. Without this, alarm and tag reads fail or lose their timestamps.

Today ConvertToList builds a dictionary from each settable property's DataStoreName and walks the reader's columns. Each column that matches a property and is not DBNull is converted by ConvertValue and set. ConvertValue returns the value unchanged if it already has the target type. For strings it handles enums, bool from an integer, DateTimeOffset, TimeSpan and Guid. Everything else goes to Convert.ChangeType. With the Citect reader every column is text, so a blank string bound for an int or double reaches ChangeType and throws. The one-to-one mapping also leaves no way to assemble a value from more than one column.

I want to read each row into a case-insensitive name-to-value map first, with DBNull stored as null. Then I loop over the properties instead of the columns. Each property carries a list of FieldNames. If any of them is missing or null, the property is skipped. If the property has a TimeConversion, I pass it the texts of all its fields, formatted with the culture, and it returns the value. Otherwise the first field goes through ConvertValue. This reads the row before any property is set, which the column-driven loop could not do. The properties list no longer needs the dictionary. FieldNames and TimeConversion live on the type descriptor, and those parts, along with how they are filled from attributes, still need a look alongside this.

In ConvertValue, blank or whitespace text now means no value for every type except string, so a string property keeps its empty text. Values already of the right type are returned unchanged, while non-text values, primitives other than bool, and decimal go to ChangeType with the culture. Bool is kept out because ChangeType cannot read "1". It now takes an integer or falls back to bool.Parse, where before non-numeric text slipped through to ChangeType. Enum, DateTimeOffset and TimeSpan keep their parsers. Any other type is read through its public static Parse(string) found by reflection. That covers Guid and lets the caller's own value types read themselves without a growing list of special cases. A type with no such method would fail with a null reference, so that is worth keeping in mind.

Because ConvertValue can now return null for a non-null input, ConvertToSingleList can no longer cast straight to T. A hard cast of null to a value type throws. Matching with a type pattern and falling back to default(T) handles both DBNull and blank text. In ConvertToList, a null from ConvertValue is simply passed to the setter, which is fine for nullable and reference properties. For a non-nullable value type, reflection sets the default.

Tests should pin these cases. A blank numeric field leaves the property at its default and does not throw. A blank string field becomes an empty string. A bool reads from "0", "1" and "True". A Guid and an enum read from text. A property spanning two fields is filled through its time conversion, and it stays unset when either field is null or absent. Column names match regardless of case. A single-column list of ints with a blank entry yields 0.